When OLEExcel.AddWorksheet(name) runs, the name can land on the wrong sheet. Excel decides where a new sheet goes, and the code assumes it is always last. So in a document whose first sheet is renamed and filled, adding a named sheet may rename or overwrite the existing one. The name should go on the newly added sheet, and later writes should target that sheet.

Right now the parameterless AddWorksheet calls Add on the Worksheets COM object and throws the result away. AddWorksheet(string) then selects the sheet at GetWorksheetsCount() - 1 and renames it. The existing comments already admit the weakness: with no position arguments, the application's default placement decides where the new sheet goes, not necessarily the end. So the sheet at Count - 1 can be the original one. With a single "Заказ" sheet, the new sheet goes in front. The old sheet is then renamed "Итог", and the following SetRangeValue overwrites its data.

The fix I want is to keep the object Add returns and store it in _workSheetCOM, so the new sheet becomes current. Then I can drop the index lookup, and SetCurrentWorksheetName renames the correct sheet. I could pass an After argument to force the sheet to the end, but that relies on the sheet order, which isn't the goal. Holding the returned reference fixes the problem wherever Excel places the sheet. Callers of the parameterless overload will now have the new sheet as current, which is probably what they expect.

The test should create a document, rename the first sheet, write to it, add a named sheet and write to that. It then saves as xlsx and checks that each sheet, looked up by name, holds its own A1 value.